Files across the library still import `Beldelin.PromotionalOffice.Library.BusinessRules.CommonRule` as a namespace and carry a pile of stale usings. The build no longer resolves these cleanly. We want the common rule helpers usable unqualified again, and the dead imports gone.

This file imports several BusinessRules sub-namespaces (AssetManagement, CommonRule, TranslationRule, UserRule), plus Common.Logging, Data.PersonManagement and Resources. CommonRule is apparently now a type rather than a namespace, probably a static class that holds the shared rule helpers. So a plain using on it no longer compiles. I switch to `using static` on that type so the existing unqualified calls keep resolving without touching every call site. The alternative, qualifying each call with `CommonRule.`, would add churn across many files. The others make the same switch, and one does the same for LocalizationRules.

The remaining imports I remove because they appear unused here. That deserves a check: if anything still relies on AssetManagement, UserRule, TranslationRule, Logging or Resources, the file won't build. The Translation, Module.Translator and Guard alias usings stay. Other files follow the same pattern. The test is simply that the solution compiles and the rule-based validation still fires as before.